The summary describing the program's settings, which says each is read from HKCU\Software\Obrotro\Dazzle or takes its default, sits stacked above the ICALaunchMethod enum's own summary instead of on the Config class. Tooltips and generated docs therefore show the wrong text, and Config has no description.

Right now the file opens the namespace with two back-to-back summary blocks. The first describes the program's settings being read, at every use, from the value of the same name under HKCU\Software\Obrotro\Dazzle. The second describes how the ICA client is started. Both attach to the ICALaunchMethod enum, and the public static class Config that actually holds RegistryKeyPath and the settings has no doc comment. The compiler probably warns about the duplicate summary on the enum, and IntelliSense shows a confusing description.

The fix is simply to move the settings summary so it sits directly above Config. The enum keeps only its own line about None meaning the ICA client may not be used. The wording stays unchanged and no code changes. Other files are being reformatted alongside this, but here I only relocate the comment. There is nothing behavioural to test. A build with XML-doc warnings enabled should come out clean for this file.